The shutdown routine of the simple-queue thread manager declares a ThreadWork variable outside both loops and reassigns it on every pass, once while stopping all threads and again while resuming waiting ones. This is confusing to read. It should be tidied so each loop uses its own iteration variable, with unchanged behaviour.

Right now the stop method declares `th` before the first lock. The foreach over `_allThreads.Values` copies `item` into `th` and then calls `Stop` on it and adds its semaphore to the `events` list. The loop over `_waitingThreads.Values` reuses the same `th` only to call `Resume`. Nothing outside the loops reads `th`, so the shared variable is only noise, and it makes a reader wonder whether the last value matters later.

I am naming the first loop's iteration variable `th` directly, so the existing body stays as it is. In the second loop I call `Resume` on `item` directly. Locking, ordering and the `Clear` call stay the same. The on-demand manager has the same pattern and gets the same treatment. No new test is needed for this refactor. The existing shutdown tests should still pass, showing that every thread is stopped and awaited and every waiting thread is resumed.